When a pupil list is chosen in the lists window under Mono, its pupils sometimes fail to show. The grid stays empty even though the list was loaded. Choosing a list should always show its pupils, both in the grid and in main's pupil list, so the list can actually be used.

In load_data, DT.Clear() drops the rows but keeps the columns and the same DataTable object. The Spisok column of Ученики is then read and the rows are refilled. DT stays bound to DataGrid_names and to main.ycheniki, so both should show the new rows. The grid edits on enter, though, so a cell is usually in edit mode when a list is chosen. Under Mono, replacing the rows while a cell is being edited leaves the grid dropping the reloaded rows. I could rebind the DataSource or create a new DT, but that would break the shared binding with main.ycheniki. The smaller fix is to set DataGrid_names.CurrentCell to Nothing before the clear, so nothing is in edit while the rows change. That works even when the grid has no rows.

The test should choose a list whose Ученики table holds two pupils. It should then assert that the grid names come back sorted as Антонов, Петров, that ycheniki has two items, and that the tests appear in main.thema.